Every test builds its own scene and has to remember to add a high-score handler pointed at a local port. Levels other than the menu also do not reliably sit behind the menu as level 0. World.Reset should give every scene a score handler that, by default, points at a local port where nothing listens, with an optional port for the online tests. It should also always register the menu, Level00, so scenes match the built game.

Right now World.Reset registers only the requested level, with the caller's build callback. ProgressTests, UiHelperTests, AchievementTests and OnlineTests each call World.ScoreHandler inside that callback. I am moving that into Reset. It will always register Level00 first, wrap the level's build so it adds the handler on the given port (or on FreePort when the port is 0), and then run the caller's build. ScoreHandler becomes private, and the online tests pass m_port as the new argument. In MenuTests the restart path clears Host and then loads Level00 again. After Host.Clear, Level00 probably has no registration left. So I need to pull the menu builder into a local Action, use it for Reset, and register it again with Host.AddLevel before the restart. The builder assigns the captured musicButton, so after the reload the assertions probably read the new button's label, not a stale one. The test should pin down that the restart shows "MUSIC OFF" read back from the saved settings.